The Members property on the TOC category creates a new read-only wrapper every time it is read. Callers that bind to it or subscribe to its change notifications get a different object on each access. Members should return one stable collection that still reflects the live member list.

Right now the Members getter builds a fresh ReadOnlyObservableCollection over _members on every call. Each wrapper forwards changes from the underlying BulkObservableCollection, so the contents are always current. The object identity is not. Anything that caches the reference, compares it, or hooks CollectionChanged on one instance and reads another is working with throwaway wrappers. Every read also allocates. Bindings probably re-read the property and churn through these objects.

I'll keep a private _readOnlyMembers field and create the wrapper lazily with ??= the first time Members is read. That is cheaper than building it eagerly in every constructor, which I'd otherwise have to check. Since the wrapper is live, caching it is only correct if _members is never reassigned. The field is protected, so I need to look at subclasses for reassignment. A test should check that two reads of Members return the same instance and that adding to _members shows up through it.